When an order item's files are saved, a newly added file is inserted into the database but keeps its non-positive ID in memory. The next save of the same order item inserts that file again instead of updating it, which creates duplicate file rows. After the first save, a new file should be recognised as existing.

In updateOrderItemFiles, each file on the order item goes to update when its ID is greater than 0 and to insert otherwise. The value returned by insert is thrown away, and the doc comment even says so: a new file still has ID <= 0 after the call. The in-memory orderItemFength objects therefore never learn their database identity. If the form saves twice without reloading, every file that started as new takes the insert branch again and produces a duplicate row. I want to assign insert's return value back to orderItemFength.ID so the existing ID > 0 test sends the file to update next time. I'm avoiding a re-fetch of the files after saving. It's heavier, and it would drop any unsaved state held on these objects.

This assumes insert returns the new row's ID. The comment calls it "the ID returned by insert", so that seems right, but I should confirm the return type and what it returns when the insert fails. A failed insert returning 0 or -1 would leave the file on the insert path, which matches today's behaviour. The summary comment needs rewording to match. The comment describes files as following the same rule as services, so the services path probably discards its ID in the same way and deserves a look. A test should save an order item with a new file twice and check there is one row and that the file's ID is positive after the first save.